In the snail word game, when the two sentences on screen have different numbers of hidden spots, filling a spot in one sentence can slide the other sentence off screen before it is finished. Each sentence should slide away only once its own blanks are all filled, so players are never left with a half-done sentence gone from view.

When a spot is filled, SnailWordGame reads `maxIndex` from the clicked spot's parent `MaxHiddenLettersIndex` and compares it with both `upIndex` and `downIndex`. Either sentence can therefore be tweened to x = -21 based on the other sentence's limit. Suppose the upper sentence has two blanks and the lower has one. Filling one upper blank and then the lower one probably leaves `upIndex` at 1 while the lower line's `maxIndex` is 1, so the upper sentence slides off too early. The current test never catches this. Every line uses `maxIndex = 2` and every sentence hides words with `w > 0`, so both sentences always have the same two blanks (four in total).

In the game I only need each comparison to apply to the clicked spot's own sentence. I will guard the upper check with `sentenceIndex.index == 0` and the lower check with `!= 0`. That is simpler than keeping a separate limit per sentence. In the test, the per-sentence limit becomes `2 - s` and words hide when `w > s`, giving two blanks above and one below, three in all. I fill them interleaved (blanks[0], blanks[2], blanks[1]). After the lower sentence's only blank I run about 1.6 seconds, enough for the 0.5 s delay plus the 1 s move. Then I assert that the upper sentence is still at x = 0 and the lower one is at -21. The remaining checks in the round stay as they are.